The routine that re-encodes a config file from the system ANSI code page to UTF-8 is harder to read than it should be. It has an unused local variable, a variable that is set to zero and then assigned again right away, and a path variable whose name (regehr_file) says nothing about what it holds. Clean this up without changing how the routine behaves.

Right now the method declares DefaultWindow = 1252 and never uses it. The real code page comes from CultureInfo.InstalledUICulture.TextInfo.ANSICodePage. It is stored in codepage, which is first set to 0 and then immediately overwritten. The path of the original file under dir\Config is held in regehr_file. That name is unclear and does not match ansi_file beside it. This path is used twice: as the File.Move source and as the StreamWriter destination that is rewritten as UTF-8.

I will drop DefaultWindow and initialize codepage directly from ANSICodePage. I will rename regehr_file to config_file at its declaration and both uses so the pair reads as config_file and ansi_file. I am not making 1252 a fallback code page. That would change behaviour on machines with a different locale, and this is meant as a pure tidy-up. Nothing outside the method should depend on these locals, so a plain build is the main check. A test should confirm that the original ends up at ansi<filename>, that the new file has the same text encoded as UTF-8, and that any earlier ansi copy is still replaced.